Two windows, outputWindow and dataFormV5, each carry their own copy of the same Problem grid FontChanged workaround for Mono. Mono's grid does not pass its font to its cells, and it draws no text in rows shorter than the font. The workaround should live in one place so later fixes stay in step and other grids can reuse it.

Today Problem_FontChanged in outputWindow does the work itself. It copies Problem.Font into DefaultCellStyle.Font and sets RowTemplate.Height to the font height plus 4. It also walks every existing row and gives it that height, because under Mono the grid does neither, and a row lower than the font shows no text. dataFormV5 has an identical handler. Two copies of a platform workaround tend to drift apart, so I want one shared Public Sub, ssFontToCells, that takes the DataGridView as a parameter. It sits beside the existing grid-sizing helper, which is probably where other grid code would look for it. Each handler then just calls it with Problem.

The behaviour must stay exactly the same: the same +4 padding, and existing rows resized as well as the template. A test should change a grid's font and then check three things: the cell style font matches, every current row has height Font.Height + 4, and rows added later inherit that height. Other grids that set fonts may want the same call, but they still need a look.